The channel-building code, along with the panel, port and report code around it, decides what to do by comparing a panel or port Architecture against bare 0 and 1. Nothing in those comparisons says that 0 means a cross-connect and 1 means an inter-connect, so readers have to work it out from comments. It is also easy to flip a value by mistake. These checks should say which connection architecture they test, using the named values the codebase already uses for connect types. Behaviour must stay exactly the same: the same ports chosen, the same channel types, the same errors.

In this file the Architecture integer decides four things. First, in the ChannelType.G case of port selection, the fallback picks a non-smart BasePanelPort with Architecture 1. Second, in the other case, the fallback is a non-smart port with Architecture 0. Third, GetChannelType splits ports into panelsXc, where the port's own Architecture is 0, and panelsCisco, where the owning panel's GetPanel().Architecture is 1. Fourth, GetPanelsPatchcords keeps only non-smart ports with Architecture 0. Every one of these tests is a bare 0 or 1. The only clue to what they mean is the "Xc"/"Cisco" naming and comments such as "architecture 0 port".

The problem is readability and the risk of mistakes, not wrong behaviour. The same literals appear in the detach logic, the panel-port change guards, the panel update path, the switch-port update and the smart-panel report. The guard exception names, "CannotChangeToCrossInInter" for 1 and "CannotChangeCcToInterInCross" for 0, confirm that 0 is cross-connect and 1 is inter-connect. I will compare against ConnectType.CrossConnect and ConnectType.InterConnect, cast to int where Architecture is compared as an int. In the switch-port check, which already casts Architecture to byte, I will cast to byte to keep that comparison as it is. I prefer this to adding local constants or helper properties such as IsCrossConnect on the port. Constants would repeat a meaning that should live in one enum. A helper would touch the model types and spread the change beyond a mechanical swap of literals.

The whole change depends on the enum's underlying values: CrossConnect must be 0 and InterConnect must be 1. I need to check that in the enum before swapping anything, because a mismatch would quietly reverse the channel fallbacks and the panel guards. I will not touch the comparisons themselves. panelsXc still tests the port's Architecture while panelsCisco tests the panel's. That asymmetry stays exactly as it is, so this change cannot alter which ports land in each list. The smart-port exclusions and the Port1Side/Port2Side conditions also stay exactly as they are.

The same swap goes into the other files that compare Architecture to literals: the two work-order detach checks, the two panel-port architecture guards, the attached-panel comparison in the panel update logic, the switch-port update, and the smart-panel report. Other places in the project probably still use bare 0 or 1 for Architecture, and I will search for them. PanelType compared with ScannerPortType.CC is a separate concept and should not be folded into the architecture enum.

Since this should be behaviour-neutral, a test should first pin ConnectType.CrossConnect to 0 and ConnectType.InterConnect to 1. Beyond that, existing tests for channel type detection, the fallback panel choice in both channel cases, and GetPanelsPatchcords should pass unchanged. A focused test with one non-smart panel of each architecture would confirm that the G case falls back to the inter-connect port and the other case to the cross-connect one.